Several string accessors on the language class are exposed as read-only properties even though each read performs work. CurrentLanguageCode falls back to a default code when no language is selected. WordOK, WordCancel, WordError, WordUnknown, FileTypeImageFiles and FileTypeRegistryFiles each do a localized string lookup. Property syntax suggests cheap, stored values, which misleads callers. These specific members should become ordinary parameterless methods that return the same strings as before. The other Word and FileType properties should stay as they are. Every caller must then use method-call syntax.

Right now CurrentLanguageCode is a getter that checks currentLanguage. When it is null, it returns a default code from InH5.AnHh.KnQX. Otherwise it returns currentLanguage.wI6z. The Word and FileType getters in the "Smart GetString & SetValue" region each call OIdD with a key from ijx.Vj8.Key and an empty object array. None of them caches anything, so every read repeats the lookup.

The need is narrow. Seven members should stop being properties and become parameterless methods: CurrentLanguageCode, WordOK, WordCancel, WordError, WordUnknown, FileTypeImageFiles and FileTypeRegistryFiles. Their neighbours WordYes, WordNo, FileTypeAllFiles, FileTypeApplicationFiles, FileTypeHtmlFiles, FileTypeSoundFiles, FileTypeVideoFiles and FileTypeZipFiles stay as properties. LanguageCodeOrDefault also stays a property. The new method names are yId9, uIdB, WIdO, tIdi, qIdZ, fIda and MIdV. Why these particular names were chosen is unclear to me, but they are what callers will have to use.

I keep each body exactly as it is and only change the member form. CurrentLanguageCode keeps the same null check, the same KnQX call with the same argument, and the same wI6z fallback. Each Word or FileType method passes the same key to OIdD with the same empty argument array. That way the returned text does not change for any language.

I could have kept the properties and added methods beside them. I choose not to, because two ways to reach the same string would keep the property form alive. A caching layer is also not the point: the work per call stays the same, and only the calling convention becomes honest about it.

The null-language case in yId9 still needs attention. A caller that reads the code before any language is selected must still get the default code rather than an exception. The ternary stays, so that holds.

This is a breaking change to public members. Every use of CurrentLanguageCode, WordOK, WordCancel, WordError, WordUnknown, FileTypeImageFiles and FileTypeRegistryFiles elsewhere in the project probably has to change to a call of the matching method. I still need to search for them. Some may sit in places that only accept properties, such as data binding, reflection by name, or object initialisers. Those would fail at runtime or compile time and need a look. Consumers outside this assembly would break too.

A test should pin down three things. With no language selected, yId9 returns the same default as the old property did. With a language selected, it returns that language's wI6z. Each of uIdB, WIdO, tIdi, qIdZ, fIda and MIdV returns the same localized text as OIdD does for Words_OK, Words_Cancel, Words_Error, Words_Unknown, Words_FileTypes_ImageFiles and Words_FileTypes_RegistryFiles. It is also worth asserting that the untouched properties, such as WordYes and FileTypeZipFiles, still resolve unchanged.